There are two inventory bugs. First, when all 16 slots are full and the player tries to pick up an item, the item stays in the world, but its type counter still goes up. Oxygen, ship part, trap placer or fuel checks then report items the player does not hold, and a trap placer also resets the trap reminder. Second, pressing an empty slot leaves the previous item's info panel open, so Use and Drop still look usable for an item that is no longer selected. A pickup should count only when the item actually lands in a slot, and selecting an empty slot should close the info panel.

Right now `PickUp` fetches the `PickableItem`, bumps `oxygenCanisters`, `shipParts`, `trapPlacers` (clearing `usedTrap`) or `fuelCanisters` by type, and only afterwards loops over the slotCount-by-slotCount grid looking for a free slot. If the loop finds none, the method falls through. The object is never deactivated and no sprite is set, but the counter has already gone up. Anything that reads those counters, such as `HasOxygenInInventory`, then reports an item that is still lying in the world. That is the whole cause: the increment happens before we know the item was stored.

The simplest fix is to move the type dispatch into the branch that stores the item. That branch sets the slot, deactivates the object, moves it to the origin and sets the slot sprite, then returns. I prefer this to decrementing on failure afterwards, because an undo path could drift out of sync, especially with the `usedTrap` side effect. Keeping the increment beside the assignment makes it obvious that counters track slot contents. The `usedTrap = false` reset moves with it, so a trap placer that never fits does not restart the reminder.

`InventoryButtonPressed` already stores `lastPressed` and `lastPressedIndices` for an empty slot and then returns early. The info panel keeps whatever the last non-empty slot showed, along with its Use and Drop buttons. I will hide `itemInfo` before that early return. Use and Drop presumably act on `lastPressed`, which is now null, so closing the panel takes away buttons that have nothing to act on. That guard still needs a look on the Use/Drop side. I will update both doc comments to describe the new behaviour.

Tests should fill every slot, attempt to loot an oxygen canister, and assert that `HasOxygenInInventory` is false. They should also open an occupied slot, then an empty one, and assert that `itemInfo` is inactive. Reopening the occupied slot afterwards keeps the existing close-button check meaningful.